When I pick more than one line item for an invoice correction, the new correction invoice comes out with no copied lines at all. A single selected line works. The correction should copy every chosen line from the source invoice, so that the charged difference is right.

Right now the filter passed to istInvoiceDetailSP_Duplicate gets one " AND invdet_UniId=<id>" added per row of CorrectionTable. A detail row has only one invdet_UniId, so two or more such conditions can never all be true, and nothing is copied. With one row the filter happens to work. What I want is "any of these ids", so I'll build " AND (invdet_UniId=a OR invdet_UniId=b ...)". The first row opens the group with " AND (", later rows join with " OR ", and the group is closed only when there is at least one row. An empty table must still leave the single space, as before, so the procedure sees no extra condition.

An IN list would also work, but keeping the same column=value form fits the string the procedure already takes and its existing comment. A test should build an invoice with several lines, select two of them, run the correction, and check that exactly those two lines are copied.